When I correct stock positions and the global stock, the correction runs even if the stock selector is shown but no stock is picked. For articles with no sales in open cash registers, the last-stock valuation comes back empty instead of zero. Both should be handled cleanly.

The correction handler asks for confirmation and then goes straight into the work. It never checks whether `stk_comboBox1` has a selection when `stk_ultraPanel1` is visible. So a user can confirm a correction with `SelectedValue` null, and the later code probably uses that value to target a stock. I'll refuse early with a message asking the user to select a stock, before the confirmation dialog. The check only applies when the panel is visible, since otherwise there is no stock choice to make.

The "valo dernier stock" query puts the null handling inside the aggregate, as sum(case when v_qte is null then 0 else v_qte end). That only replaces null values in rows that exist. When the article has no `vente` rows in an unclosed `caisse`, SUM over an empty set is still NULL. The reading of `dt_cc` then probably fails or carries a DBNull forward. Moving the null test outside the sum returns 0 in that case. A test should cover an article with no open-register sales (expect 0), one with sales (expect the total), and the visible panel with nothing selected (expect the message and no changes).